The asynchronous completion callbacks in the CasinoConnect services client, such as those for JournalMessageEventViewSubmitQuery and TitoRecordViewSubmitQuery, raise their completed events by testing and invoking the event by name. This no longer works with how the events now store their subscribers. Subscribers must still be notified with the call's results, error, cancellation flag and user state. A call with no subscriber must still finish quietly.

Right now OnJournalMessageEventViewSubmitQueryCompleted and OnTitoRecordViewSubmitQueryCompleted check whether JournalMessageEventViewSubmitQueryCompleted or TitoRecordViewSubmitQueryCompleted is non-null. If it is, they cast state to InvokeAsyncCompletedEventArgs and invoke the event with new completed-event args built from e.Results, e.Error, e.Cancelled and e.UserState. That only works for a field-like event. The subscriber list probably now lives in private delegate fields, uh and ui, behind explicit add/remove accessors. In that case the event name cannot be compared to null or called from inside the class. So each callback should read and invoke its backing field. The args construction stays as it is, and a null field keeps meaning "no subscriber, do nothing", which matches the doc comments.

This is not limited to these two methods. Every On…Completed callback in this partial client and in the other partial files needs the same treatment, including the Baccarat client. Each must point at the field that matches its own event, and I still need to check the declarations and accessors elsewhere. A test should subscribe a handler, drive a completion, and assert the handler gets the same results, error, cancelled flag and user state. It should also check that a completion with no subscriber raises nothing and does not throw, and that a handler removed before completion is not called.